The emboss tool's SVG read no longer lines up with the shared scanner's diagnostics, whose text and element fields have changed names. It also rewrites loss actions and fates by matching exact Chinese sentences, which silently mislabels entries when that wording drifts. Diagnostics should keep the emboss wording, and loss entries should stay truthful.

Right now the emboss localizer rebuilds each loss entry's Action and Fate by comparing them with fixed strings such as "已转曲线" and "继续进入源身份 / 校核". Any other value falls into the skip or left-behind phrase, so a small change in the scanner's text flips the meaning without any error. The diagnostics step writes into Text and reads Tag, but the diagnostic record now names these Message and Element. The stencil localizer already reads d.Element, so I am following the record's current shape. I will drop the Action and Fate rewrite and let the scanner's own values pass through, most likely already phrased. The Element default and SvgLossWhy(x.Code) stay as they are.

For diagnostics I pass the Element into Phrase("diag." + code, …). A null or empty Element falls back to Phrase("svg.fileEl"), and the `is { Length: > 0 }` pattern covers both cases. Tests should check that a diagnostic with no element gets the file phrase in Message. They should also check that the loss Action and Fate come out the same as the scanner produced them. Other callers that read the old Text or Tag fields probably need the same update, and I still need to check them.